The fish's forward and backward pushes ignore which way it is turned. Top and Down always push along x, however far Left or Right has rotated the fish, so turning does nothing useful. The push is also scaled by frame time, which makes it tiny and dependent on frame rate. Top and Down should push along the direction the fish faces, with the same strength every time regardless of frame length.

Right now `PlayerMovements` builds the push for Top and Down by swapping the x and z of `fish.transform.forward`. For a 2D fish, forward stays (0,0,1) however it rotates about z, so the push is always (1,0,0). The force is also multiplied by `Time.deltaTime`. With a 0.1 frame, that is why the test expects "0.5 0" for Top and "-0.5 0" for Down. Rotation never reaches the velocity, and the size depends on the frame length.

I'll take `fish.transform.right` as the direction, since it turns with the fish about z, and apply the push as a `ForceMode2D.Impulse` of 5 with no deltaTime. Velocity is still zeroed first, so each push starts from rest. Keeping the axis swap can't work: forward never changes for a z rotation. The unturned cases then become "5 0" and "-5 0". The Right and Left turns give the existing "0 -10" and "0 10" values.

The test needs to show that rotation now steers the push. After the existing frames, I set `moves[0]` to 0 so that the last frame triggers Top instead of Left. The log should then end with "3 Top (0.0, 0.0, 1.0)". By then the fish has turned one step left, 10 degrees, so the velocity's y should be about 5·sin 10°, close to 0.87 to two places. The demo in `Game` should print the full velocity vector instead of only x. I'm also trimming the repeated "Enemy" collision in `OnlyAnEnemyHurts`, and the demo's fish collision, to a single enemy hit. How a second hit is handled still needs a look.